When the add-in is installed on a SharePoint site, the account that the install step creates cannot keep its lookups. Document types saved on that account's settings page do not behave as they do for other accounts: they are not kept, a repeat is not caught, and they do not appear in the list. A freshly installed account should work with document types and other lookups right away.

Today the install step registers the account through AccountManager, so GetAccountByHostURL finds it by host URL and returns a PartitionKey. The SettingsController, though, probably reads and updates an existing per-account settings row when it saves a document type, checks for duplicates, or lists types in DocumentTypes. An account made only by the install step probably has no such row, so the lookups have nowhere to live. I could have the controller create the row lazily on first save. But every controller action that touches lookups would then need that fallback. Giving each new account its row during install keeps the controller as it is. I still need to check that running the install step again for an existing account does not replace a row that already holds lookups.

The test follows the real path. It sets APP_URL, runs HostInstallStandIn.Run, and resolves the account by its host URL. Then it saves a document type with a Guid-based name so earlier runs cannot collide with it. The first SaveDocumentType must return "Saved". The second must return the "'…' Document Type already exists" message. DocumentTypes must list the new name in its ViewBag. To reuse the Mvc, Field and Form helpers, I change them in SettingsControllerTests from private to internal.